Model objects in the NSX Policy bindings that carry the same extra, unmapped JSON properties do not compare as equal. Two separately deserialized copies of the same payload come out unequal. Equality and hashing should take the content of those extra properties into account, not object identity, so that comparisons, dictionaries and sets behave correctly.

Right now `Equals` ends by checking `this.AdditionalProperties == input.AdditionalProperties`. On a reference type that is an identity check. So two instances that are equal in every field fail the check unless they share the very same collection object. `GetHashCode` has the same flaw: it mixes in `AdditionalProperties.GetHashCode()`, which is probably the default reference hash, so equal objects land on different hashes. The extension data is kept in `_jsonExtensionData` as Newtonsoft tokens. The fix is to compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which keeps `Equals` and `GetHashCode` consistent with each other.

Edge cases need care. The hash step still runs only when `AdditionalProperties` is non-null, so I need to check how that property relates to `_jsonExtensionData` when one is null and the other is not. The same pattern repeats across many model classes, and each needs the same edit. A test should deserialize one JSON document containing unknown fields twice, then assert that the two copies are equal and have equal hash codes. It should also assert that a difference in only an extra field makes them unequal.